The calendar storage code still sits under the old GalreRex namespaces, which no longer match the rest of the product now that it is branded OfficeSuite. This data-context file needs to live in, and refer to, the OfficeSuite namespaces so that it stays consistent and builds alongside the renamed projects.

This file declares the calendar account data context in GalreRex.Calendar.Storage.Persistance. It imports GalreRex.Organizer.Data, its Functions namespace, Framework, Organizer.Common.Data, Organizer.Core.ServiceInterfaces, and the Calendar.Storage repositories, entities, repository interfaces and Common.DataTransfer. The referenced namespaces are being renamed to OfficeSuite across the solution, so every one of these usings has to follow, along with the file's own namespace. I keep the existing segment names, including the "Persistance" spelling, so only the root changes and anything that refers to the type by namespace needs only the prefix updated.

The sibling data contexts, the repositories and the remaining usings and namespace declarations across the solution get the same prefix change, and some repositories also get further edits, such as renamed SortPropertyType members and added casts. Each one has to move at the same time, or the build breaks on unresolved namespaces. The rename itself does not change behaviour. The check is that the solution compiles and the existing calendar storage tests still pass, with no GalreRex references left behind.